The UI Image flip-book and the SpriteRenderer flip-book are two copies of the same frame-stepping logic, and they have already drifted: only the Image one has a loop setting, and the SpriteRenderer one always loops. I want one shared behaviour for both, so that fixes land in both places. The SpriteRenderer flip-book should keep looping by default, and existing scenes should keep working.

Today FrameAnimation and SpriteFrameAnimation each hold their own frames, frameTime, index, timer and isPlaying. Each has its own Play, Stop and Update, and each caches its renderer in Awake. Apart from looping, the only real difference is where the current sprite goes: Image.sprite or SpriteRenderer.sprite. The SpriteRenderer version wraps with a modulo and has no loop field. I could write one component that looks for whichever renderer is present at runtime. I would rather keep two thin subclasses of an abstract base with a single ShowFrame hook. That keeps RequireComponent on each one, keeps the class names, and keeps the serialized field names, so existing prefabs probably still bind. I drop the cached references and call GetComponent inside ShowFrame, which is a small cost per frame.

SpriteFrameAnimation sets loop = true in its constructor. Existing serialized instances have no stored loop value, so they should probably pick up true and keep looping. I still need to check that in the editor. The note about a disabled component not advancing moves to the base, since Update is not called then. A test should cover these cases: Play shows frame 0, frames advance once per frameTime, the sprite version loops by default, an Image version with loop off does not wrap, and empty frames never start playing.